Box members still describe themselves to the section classifiers with the old shape and segment vocabulary: a generic hollow-rectangular shape with plain "flange" and "web" walls. The classifier library now identifies shapes and wall segments more specifically, and the other member types (angles, Z-sections, I-sections with channel caps) are being moved onto that scheme. Box members should follow suit in compression, flexure about both axes and AISC 341-05 seismic classification. Their walls need to be recognised as rectangular-HSS walls, not treated like I- or channel-section plates, so each wall is checked against the limit meant for it.

The box member builds three kinds of classifier. The flexure classifier and the AISC 341-05 seismic classifier get the shape EShape.HollowRectangular. The compression classifier is built elsewhere, and whatever shape it gets still needs a look. Segments go in through AssignCompressionClassificationSectionInformation, the x- and y-axis flexure assignment methods, and the seismic segment assignment, and all of them tag the walls with the bare ESegmentType.Flange and ESegmentType.Web. In compression, each tag is added with a count of 2, with the clear distance between webs over tf for the flanges and the clear depth over tw for the webs. Flexure and seismic add one of each without a count.

The problem is that the classifier vocabulary has changed. Segment types now say which kind of section a plate belongs to: Flange_I_C and Web_I_C for I-, channel and Z-type plates, Long_Leg_Angle and Short_Leg_Angle for angles, and rectangular-HSS variants for tubes. Shape names also changed, for example Zed, Angle, IWithChannelCaps and Box. A tube wall is stiffened along both edges and has its own width-to-thickness limits. So tagging it as a generic flange leaves the classifier either unable to resolve the tag or likely to pick a limit meant for a different kind of element. The box member has to use EShape.Box and the Flange_RectangularHSS and Web_RectangularHSS tags.

The shape is already passed to the constructor, so the classifier could in principle branch on it and reinterpret a generic Flange or Web. I won't rely on that. The sibling members are all moving to shape-specific segment tags, and the segment's own tag should be enough to pick the right limit. Mixing the two styles would make the box the odd one out and keep a dependency on a shape-based fallback that the new scheme is meant to remove.

The y-axis flexure case needs care. There the side walls, with clear depth and thickness tw, act as the compression flange, and the top and bottom walls act as webs. The geometry pairing stays as it is; only the tags change. The side walls get Flange_RectangularHSS and the top and bottom walls get Web_RectangularHSS, so the role swap is kept. The compression counts of 2 stay, and the geometry helpers GetClearDistanceBetweenWebs and GetClearDepth are untouched. The seismic path keeps its MemberType, Pu, area and combined-axial flag arguments and changes only the shape and segment tags. The comment above the flexure classifier still says the shape is fixed as HollowRectangular, so it is worth updating to match.

Beyond this file, every other member that uses the old enum names has to move in the same pass, or probably nothing compiles. That includes the angle, Z and channel-capped I members already under way, and probably others such as pipes, tees and channels. I also need to check that the classifier library actually defines Box and the rectangular-HSS segment types and maps them to the intended limits.

Tests should build a box with known dimensions and classify it in compression, in x- and y-axis flexure and under the AISC 341-05 seismic check. Each result should match the rectangular-HSS wall limits, not the I-section flange limits. Cases near the compact, noncompact and slender boundaries would pin this down. A y-axis case where tw differs from tf confirms that the side walls are evaluated as the flange.